Fragments store their managed tag in a View's Tag through the Java object wrapper, referenced by its bare name. The wrapper is being grouped with the other helpers under Utilities, so every fragment reference must follow it or the project stops building.

In this fragment, both OnCreateView and the later refresh path build a FragmentViewTag from node and tagName. Each wraps it in JavaLangObjectWrapper<FragmentViewTag> before assigning it to fragmentView.Tag, because View.Tag needs a Java object. Once the wrapper lives under Utilities, probably as a nested type next to helpers like GetColorFromHexString, the unqualified name no longer resolves inside namespace Core. I could add a using alias per file, but the sibling fragments are qualifying the name explicitly as Utilities.JavaLangObjectWrapper. Doing the same here keeps them consistent and makes the helper's home obvious.

Only the type reference changes. The tag contents and the RunOnUiThread flow stay as they are. Code that casts Tag back, such as the option picker's ChildImageViewTag reads, must use the same qualified type, or the cast fails. Security.GenerateMD5 is moving under Utilities the same way. The check is that the project builds and that reading a fragment's tag back still returns the same FragmentViewTag.